The compare only covers part of what makes two SQL Server databases or instances differ. Synonyms, database users, user-defined data types, user-defined table types, user-defined aggregates, database options and server logins are never compared, so two environments can look identical when they are not. Each of these should get its own section in the results, turned on by its own option. Objects missing on either side, case differences and script differences should be reported, as they already are for other object kinds. Separately, when a saved selection is restored, the two database pickers come back swapped.

The compare routine works through a fixed sequence of categories: functions, database roles, application roles, schemas, indexes, data, instance configuration and jobs. Each category that is switched on writes a title with Titre. It then walks the first side with a Check routine and passes each result to AfficherListe. It walks the second side with a matching Check…2 routine through AfficherSiDifferent, which reports only the objects the first pass did not account for. Finally it calls AvancerProgBar. Synonyms, users, user-defined data types, table types, aggregates, database options and logins have no section at all, so their differences never show up.

I could write one pair of dedicated checkers for each new kind, the way functions and roles have now. The new kinds all need the same treatment, though: look up the counterpart by name, compare the name's case, then compare the script. So I want one generic checker over ScriptNameObjectBase, CheckObjet, and its partner CheckObjet2. The caller does the lookup and passes the counterpart or null, a per-kind verified list, a display type and the place, "database" or "server". The lookup has to stay with the caller because the indexers differ. Synonyms, the two user-defined type kinds and aggregates are keyed on name and schema. Users and logins are keyed on name only. Logins need one more thing: the helper strips passwords from the scripts. A login is scripted with a fresh random password each time, so without that every login would show a script difference.

There are edge cases. For users, I skip IsSystemObject on both passes, as functions already do, so dbo, guest and the other built-in users do not clutter the output. The helper records the first side's name before it scripts anything. That way an object whose scripting throws is not reported a second time by CheckObjet2. Database options differ from the rest. Both databases expose the same set of properties, so I only walk d1.DatabaseOptions.Properties and pass each property together with d2 to CheckDatabaseOption. A reverse pass would add nothing. Logins belong to the server, so that section uses instance1 and instance2 as its title, as instance configuration already does.

I place each section next to its relatives. Synonyms go after functions. Users go after application roles. The type and aggregate sections follow indexes. Database options follow data. Logins follow instance configuration. Every new section calls AvancerProgBar, so I still need to check that the progress maximum counts the new flags, or the bar will overrun. The new flags and verified lists must also exist, the lists must be cleared between runs, and the option panel and saved settings must carry the flags. I need to check all of that.

While I am in this file, I also fix the restore block that selects combo items by Tag. It currently selects _base2 in ComboDb1 and _base1 in ComboDb2, so a restored compare shows the databases the wrong way round. Each combo should select its own base. Alongside this, the "select all" and "select none" actions on the table filter need to keep the filter list in step with the checked column. The data result for a table missing from the second database also needs IsExists set, like the other "doesn't exist" rows.

Tests should cover several things. After a restore, ComboDb1 shows _base1. A synonym present only in the first database yields one "doesn't exist in the second database" row. One present only in the second yields exactly one row from the reverse pass. A synonym that differs only in case yields "Case Difference" unless case is ignored. System users never appear. Identical logins on two instances are not flagged as different because of passwords. A differing database option is listed. The progress bar ends at its maximum when every option is enabled.